The tap-three game's mainframe (sc_mainframe_taptre) still drives and reads a game-specific state machine component, sc_state_machine_taptre, with its own state numbers: 110 for "playing" and 400 for "game over". The scene's state machine object should be handled through the shared sc_state_machine, where "playing" is 20 and "game over" is 40. Pausing, resuming, retargeting the creatures, the score display and the game-over hand-off should all work against that shared machine, as other games are being moved onto shared machines too.

Today the mainframe looks up sc_state_machine_taptre on stateMachine in several places. The pause method parks stato in statoAllaRipartenza and sets stato to 0 when the machine is not at 110 and the mainframe is not already at 0. Resume restores the saved state once the machine is back at 110. The direction timer only hands out new targets while the machine is at 110. The end of a game writes 400 into the machine, queues a full reset with statoAllaRipartenza = 10 and idles at 0. The per-frame block that runs when stato > 30 is also gated on 110. All of these need to point at sc_state_machine, using 20 where they use 110 and 40 where they write 400.

I am keeping this to a straight swap of the component type and the numbers. The repeated GetComponent calls could be cached once, but that is a separate cleanup, and a minimal change keeps the pause/resume behaviour easy to check. The pierrot button is likewise moving to sc_state_machine_jam, so the approach matches. I still need to confirm that the shared machine really uses 20 as its play state and 40 as game over, and that the tap-three scene carries sc_state_machine on the stateMachine object. The comment in the resume method still says "play state 110" and probably wants updating.

The edge cases to keep are the pause guard on stato != 0, which stops a second pause from overwriting statoAllaRipartenza with 0, and the game-over path, where the queued reset to 10 should only start once the machine is back at 20. A test should load the game, put the machine off 20 and check the mainframe parks its state. It should then set the machine to 20 and check the saved state comes back. Finally it should end a game and check the machine reads 40.